The SQLite design-time DbContext factory indents `CreateDbContext` with tabs, while the SQL Server factory beside it is being switched to spaces. The two sibling factories should look the same, so the indentation is consistent and the file diffs cleanly.

`SqliteDesignTimeDbContextFactory.CreateDbContext` takes the first argument as the connection string and otherwise falls back to "Data Source=app.db". It builds `DbContextOptions` with `UseSqlite` and sets the migrations assembly to this factory's assembly name. The only problem is the indentation: the method body uses tabs. The SQL Server factory is being moved to four-space indentation, so the two factories would otherwise differ in style. I am touching whitespace only. The connection-string fallback, the `MigrationsAssembly` call and the constructor stay exactly as they are.

I could instead reformat the whole solution or add an editorconfig rule. That would pull unrelated files into this change, so I am limiting it to the factory pair. Nothing else has to change. `SqliteMigrationTests` still builds the context through `CreateDbContext([$"Data Source={path}"])`, and the existing tests cover that path. No new test is needed, because behaviour does not change. I only need to confirm that the build and the migration tests still pass.